Doors that lead into an interior room, whether a plain interior door, one placed on the right, or a flipside door, need a check that pressing Interact takes the player into the other room and back again. The check should confirm that both the current room and the room the player belongs to change each time, so that going in or out never leaves the player stranded or misplaced.

The existing tests cover rooms joined in other ways, but nothing checks the three interior door setups the world helper exposes: AddDoorToInterior, AddDoorToInteriorRight and AddDoorToFlipside. I want one test that loops over the three and repeats the same round trip, rather than three near-identical tests. For that, the world test helper needs a small builder that creates an "Inside" room, registers it, and wires the chosen door kind at A's x = 330. The flipside kind also takes an animation name, and "OpenDoor" seems the sensible one. The builder returns the new room so the test can compare against it.

The test places the player at the outside door's X and presses Interact. It asserts that world.CurrentRoom and GetContainingRoom(game.Player) are both the inside room. A second Interact has to bring both back to A. Checking both values matters, because the camera room and the player's logical room could drift apart. Each iteration starts from a fresh TestGame, so state cannot leak between door kinds.